In the style library's report dialog, the secondary button rebuilds the report instead of applying it. The refresh button (刷新原批次) already rebuilds. The secondary button should keep the report on screen with its current filter, and the filtered colours should be applied once the dialog closes.

Today the report dialog's SecondaryButtonClick handler is an inline lambda. It hides the dialog, starts a rebuild of the report that nobody awaits, and sets args.Cancel to true. That duplicates the refresh button (刷新原批次), so the user has no way to accept what the filtered report shows. I want the secondary button to act as an apply button. It should keep the report shown with its filter and hand off to ReportDetails_Click. The filtered colours are then applied after ShowAsync returns, in the code that runs once the dialog has closed.

I am wiring ReportDetails_Click as the handler. I am also disabling the old lambda with #if false rather than deleting it, so the rebuild logic stays nearby for reference. ReportDetails_Click still needs checking, along with the post-close path that applies the colours, and the button's label probably needs updating too. A test should pin down three things. Pressing the secondary button must not start a rebuild. The filter must still be in place when the apply runs. The colours must be applied only after the dialog has closed, while LivePollingAsync and the picker selection behave as they do now.